In the device experience data code, some local variable names describe something other than what they hold. In the "noQueues" branch, the flag that picks the WINRT or NON_WINRT wording for the third description line is true only on ARM, but its name is about a landscape layout. In GetDeviceInfoPanel, the collection of matching panels is named as if it held devices. Readers can be misled about what the code does. These names should say what the values are. The panel text, the panels built, and the lookup results must not change.

In the "noQueues" branch, the code declares a bool named landscape3x4x and sets it to true when CPU.NativeInfo.ProcessorArchitecture equals ProcessorArchitecture.ARM. It then uses the bool in a conditional to choose between IDS_NO_QUEUES_PANEL_DESCRIPTION_LINE_3_NON_WINRT and IDS_NO_QUEUES_PANEL_DESCRIPTION_LINE_3_WINRT. The name has nothing to do with layout. It is also a trap, because the same statement passes landscape3x4xWidth as a size argument to each ExpansionPanel. Two identifiers that differ only by a suffix, one a bool and one a dimension, invite confusion. The value is really an architecture check, so I am renaming it isArm. I am leaving landscape3x4xWidth alone, since it really is a layout width.

In GetDeviceInfoPanel, allPanels is built by flattening the Panels of every device, and it is then filtered by panel.Id. The filtered result is named devices, but it holds panels. I am renaming it panels. The logic stays exactly as it is: if exactly one panel matches, it returns First(), and otherwise it returns null. Switching to SingleOrDefault or removing the double enumeration would also be possible. Neither is needed here, and both would mix a behaviour question into a naming cleanup. Duplicate ids still yield null, and I am keeping that.

I considered inlining the architecture test into the conditional and dropping the bool. Keeping a named local fits the comment above it and keeps the very long Panels.Add line readable, so I am only renaming. The negated test, !isArm ? NON_WINRT : WINRT, reads correctly with the new name. I leave the ordering alone so that nothing can flip by accident.

Nothing outside these methods should need to change, because both variables are locals. The related renames in other files in the same cleanup are independent. A quick search for any other landscape3x4x local in this file is still worth doing before I finish. Because this is only renaming, the compiled behaviour should be identical.

For tests, the useful checks are these. A "noQueues" device on a non-ARM machine still gets the NON_WINRT line 3 in its description. The three lines are still joined with "\n\n". GetDeviceInfoPanel returns the panel for a unique id and returns null for a missing id or a duplicated id. The ARM path can only be exercised on ARM hardware, or by checking the resource key that gets chosen.